The second level's constructor still calls the old level-building API that the other levels are moving off: the old sign type, the old ways to register reminder lines and effects on the player, a single catch-all attach call for both the sign and the curtain, the old player-size getter for platforms, and the old controller setup call. It needs to build against the same API as the other levels. Every stage should still get a working sign with its dialogue, the reminder loop on stages 0 and 1, the curtain, a camera centred at (250, 250) and a disabled controller.

Today the constructor branches on stageNumber. Stages 0 and 1 each build a Particle on the player with a 20-second period, give it three Dialogue reminder lines through AddDialogue, and register it with Player.AddParticle. Each then creates a Signpost and a Cannon at a slightly different height. Any other stage puts the Signpost at (250, 370), adds three MovingPlatforms sized by Player.GetHeight(), and adds a Cannon. After the branch every stage gets the same Bonus pickup and a sign Dialogue through AddChild. Then the code passes both Sign and Curtain to Player.Attach, centres the camera with SetCenter(250, 250), and calls Controller.Setup(false). When no preceding variant applies, the opening dialogue comes from DialogueBuilder.Build.

The need is consistency. The sibling levels are being moved onto one vocabulary. The sign becomes a ViewportTracker and is registered with Player.AddTrigger, while the curtain goes through Player.AddHazard. Particles take lines via AddAction and attach with AddEffect. Platforms use GetHalfLength, the controller uses SetEnabled, and DialogueBuilder exposes PickLine. This level still uses the old names throughout, so it drifts from the others and will likely stop building once the old members go away.

The key decision is what to do with Attach. It currently takes the sign and the curtain without distinguishing them. The other levels make the roles explicit: the sign is a trigger and the curtain is a hazard. I will follow that split and not keep a single generic attach. The split records the intent, that walking into the sign shows a message and the curtain handles the transition, and it matches how IntroLevel, BridgeLevel and FinalLevel register them. The camera call is already SetCenter here, so it stays as is.

The part I need to check is GetHeight becoming GetHalfLength for the three platforms in the final stage. IntroLevel already passes GetHalfLength to MovingPlatform, so the new getter is what that constructor parameter is meant to receive. But if the two getters return different values, platform behaviour in this stage changes. I should compare them before treating this as a pure rename. I also want to confirm that Sign's declared type accepts a ViewportTracker and still exposes AddChild. Every stage assigns Sign before the shared AddChild call, so there is no path where it is null.

The stage 0 and stage 1 blocks stay duplicated apart from the cannon's y-coordinate, 440 against 380. I will keep that structure and change only the calls, so the edit stays a like-for-like migration and not a refactor. The same renames apply in FirstLevel, which uses the same particle, platform and sign patterns, and the remaining levels still need a look for leftover uses of the old names.

A test should build the level for stages 0, 1 and a higher value and check several things. Sign should be non-null and carry its dialogue. The player should hold the sign as a trigger and the curtain as a hazard. The camera centre should be (250, 250) and the controller should be disabled. On stages 0 and 1 there should be exactly one effect with three reminder lines on a 20-second period. On the other stage the platforms' size argument should equal the player's half length.